When the updater writes the metadata version XML, release notes or a version string containing characters such as "&" or "<" produce a malformed file. Reading it back then fails, or the text comes back wrong. The written file should always be valid XML, and notes like "Tables & <views>." should round-trip exactly.

The serializer builds the XML by hand with a StringBuilder. It appends instance.Version and instance.ReleaseNotes straight between their tags. Revision is written with ToString and ReleaseDate with a fixed "yyyy-MM-dd HH:mm:ss" format, so those fields probably never contain markup characters. The two free-text fields, though, are inserted raw. An ampersand or angle bracket in the release notes therefore breaks the document. Rather than rewrite the method with an XML writer, I'm keeping the existing hand-built structure and passing just the two string fields through System.Security.SecurityElement.Escape. That is a minimal, local change. The reader still needs a look to confirm that a standard XML parse decodes the entities back to the original text.

Alongside this, the downloader is being tightened so that a failed or cancelled download deletes the partial backup file and disposes the WebClient. The test serves release notes "Tables & <views>." and asserts that they come back verbatim. It also checks that a failed download yields a null result and leaves nothing behind for MetaData.OpenBackedUp.